The ad-related result and argument classes in the NoteStoreClient namespace are hard to read and maintain. In getRandomAd_result, the read helpers have meaningless names such as xy, xz and ylJZVxNIC3AHwsaPdxE. Across these classes, parameters and the shared TField local are all called @as, an escaped keyword that tells the reader nothing. Please give these helpers, parameters and locals descriptive names, matching the naming the sibling classes already use. Serialization and deserialization must behave exactly as before, so the wire format and the handling of every field stay the same.

In getRandomAd_result, Read walks the struct through a set of static NoInlining helpers. Each helper is a thin wrapper over one TProtocol call: begin struct, begin field, read an Ad, skip a field, read either exception, end field, end struct. Their names, such as ylJZVxNIC3AHwsaPdxE, faFdXjNmaRut2aMoxcf, xy, xz, prVgKRNyi40WfZJDFCb, TFRJ1YNOCsPVkux9yOg, Ny1utkN0kMf7gZTGUiy and GG4paINrYhsOoxiqpZr, give no hint of what they do. It is unclear why they are named like this. getAds_result and the args class beside it already use readable names like ReadAd, SkipField, ReadUserException, WriteStructBeginTo and WriteFieldBeginTo, but nearly every parameter in all these helpers is still @as. The Write methods also declare their reused TField as @as. The code works, but a reader has to open every wrapper to learn what it does.

The fix is purely naming. In getRandomAd_result I give the read helpers the names their bodies describe, reusing the names getAds_result already has wherever the body is the same: ReadAd, SkipField, ReadUserException and ReadSystemException. The rest become ReadStructBeginFrom, ReadFieldBeginFrom, ReadFieldEndFrom and ReadStructEndFrom, so they pair with the existing WriteStructBeginTo and WriteFieldBeginTo. Each parameter is named for its role. When the object is cast to TProtocol it becomes protocol. The TType passed to Skip becomes type. Strings and objects appended or written become value. The TList, TField and TStruct arguments become list, field and struc. I use struc rather than struct because struct is a keyword and would need the same @ escape I am removing. The shared TField local in each Write becomes field.

I considered inlining the wrappers and calling TProtocol directly, as getRandomAd_result's Write already does. I keep them instead. Each is marked NoInlining and the call sites depend on them, so removing them would change structure and not just readability. That goes beyond what is asked. Renaming keeps every call and every cast where it is.

The main risk is a name collision. getAds_result and getRandomAd_result each declare their own ReadAd and SkipField, and the args class declares its own SkipField. This only compiles if each set lives in its own nested class. The layout suggests they do, but I still need to check that getRandomAd_result has no existing member with any of the new names. Inside WriteFieldBeginTo, the parameter named field cannot clash with the local in Write, because the method is static and has its own scope. Every call site of the renamed helpers must be updated together with them. They are internal, so I should search the assembly for any caller outside these classes. The companion classes get the same treatment at the same time: numbered names like ReadFieldEnd6, WriteFieldStop9 and WriteStructEnd5 lose their suffixes, and their @as parameters are renamed. Comments that mention the old names need updating too. The other classes have more of these numbered helpers further down, which I still need to cover.

Nothing should change at runtime. The field IDs 0, 1 and 2 stay the same, and so do the Name strings, the TType checks, the isset gating, and the StringTable calls that supply the args field names. The early return at the top of Read also stays, with its condition unchanged. The default branch that skips unknown IDs still calls the same Skip under its new name.

A test should confirm the bytes stay the same. It should write getRandomAd_result, getAds_result and the args struct with each field populated in turn, and check the encoded output against what the same data encoded to before the rename. It should then read each back and confirm the values and isset flags match. A reply with an unknown field ID, and one with a known ID but the wrong wire type, should still decode, leaving that field and its flag unset. A clean build of the whole client is the check that no call site was missed.